The printed stock movement report shows the wrong balance for exits. The balance always adds the moved quantity to the current stock, even when the movement is not an entry. Exits should subtract the quantity, so the report reflects the real resulting stock.

Right now AV24Saldo is set to AV21CEProFQtdA plus AV14Qtd no matter what AV25Tip_Mov holds. The comment above it even says so. Just below, the code already decides the layout with StringUtil.StrCmp(AV25Tip_Mov, "E") == 0. Only "E" counts as an entry; empty, lowercase or any other value prints the exit layout. So for every exit the printed balance is too high by twice the quantity.

I'll make the balance use the same test: add for "E", subtract otherwise. That way the balance and the layout always agree, including odd values like "e" or an empty string. I could put the assignment inside the existing if/else, but a single conditional expression keeps one assignment with its comment and doesn't touch the layout branches. Nothing in this code stops a negative balance when the quantity is larger than the stock, and this change doesn't handle that case either. Tests should pin stock 10.000 plus 2.500 giving 12.500 for "E", 7.500 for "S", and 7.500 for lowercase "e".